When a sensitive area has criterion C set, the text import and the text export treat the other directive's date the opposite way from the XML import. The text paths reject a record that has that date and accept one without it, while XML requires the date. So a correct record fails in the text paths, and a record missing its date gets through. The text export also fails to recognise A54 areas, so those are wrongly checked for criteria. All three paths should apply the same rule, and an A54 area should pass export without criteria. Valid data must round-trip through text and XML.

In the text import, the check under `if (d)` reads `@rcaCDateOtherDirective` from the command parameters. It logs an error and sets `isFailed` when that value is not `DBNull`. The export path does the same test on `idr["rcaCDateOtherDirective"]`. The XML path, by its own comment, requires the date when `rcaC` is set and logs "not present" when `rcaCDateOtherDirectiveSpecified` is false. The XML rule is the intended one. So I invert the two text checks: the error should fire when the value is `DBNull`. I keep the logged message as it is. Then I rewrite the XML comment so it no longer calls the text paths the opposite rule.

The A54 problem is separate. `a54` compares `Select("lovKey='A54'")[0]["lovID"]` with `idr["rcaType"]` using `==`. Both sides are `object`, so this is a reference comparison and is false even when the ids match. The existing comment already admits this. Unboxing with a cast would tie the code to one column type. `Equals` does a value comparison without that. If `rcaType` is `DBNull`, `Equals` returns false, which is correct. `Equals` is false for boxed values of different numeric types, so I still need to check that `lovID` and `rcaType` come back as the same type. Also, `[0]` still throws if the list has no A54 key. I am not changing that here.

Tests should pin down four cases, using the test database helpers that run each import and each export in its own transaction. First, a text line with C set and an other-directive date imports without errors and exports to the same line. Second, C set without the date logs an error on import. Third, an A54 area with no A, B or C exports without an error. Fourth, the XML import of the same record still passes and its exported XML matches.